The static class that builds our scenes in code repeats itself. Tweened panels and the logo are each built by hand, the shop panel copies what the fade-panel helper already does, and a one-line wrapper exists only to build the square prefab. The low-level object-creation helpers are also public, so other code could start relying on them. The "more games" link in the menu setup still points at a specific developer's store page. I want the builder tidied so each pattern is written once, its internals are not public, and the link is a neutral placeholder. The scenes it produces must not change.

Today the two `Make` overloads are `public`, so anything in the project can create bare GameObjects through this scene-building class. Their only purpose is to serve the builders in this class. Making them private keeps this class's internal plumbing from turning into an API. I still need to search the project for outside callers before narrowing them. If one exists, it has to move to its own helper first, or the change will not compile.

The file already has `Tween<T>`, and `Hidden`, which `btnBack` uses and which probably deactivates the object and returns it. But `FadePanel`, `SlidePanel` and the logo still add `TweenAlpha` or `TweenPosition` through `Make`'s component list, then fetch the tweener and set `enabled = false`. `SlidePanel` also calls `SetActive(false)` itself. That is the same work `Tween<T>` and `Hidden` exist to do. I'll have these three call sites create the object with only its UIPanel or UITexture, attach the tweener through `Tween<T>`, and let `SlidePanel` return `Hidden(go)`'s panel. Before relying on this I want to confirm that `Tween<T>` adds the component and leaves it disabled. The existing `btnBack` line suggests it does, and the result must stay an inactive tweener on an otherwise unchanged object. One thing to watch is component order. The tweener now goes on after the panel rather than in the same `AddComponent` batch. I don't expect anything to depend on that order, but it is worth a quick look at how `ManagerMenu` looks the component up.

The shop panel rebuilds `FadePanel(…, false)` by hand: a UIPanel with alpha 0 and a TweenAlpha. I could extend `FadePanel` with parameters for `from` and `duration`, but only the shop needs them. It is simpler to call `FadePanel("PanelShop", ui, false)`, wrap it in `Hidden`, and then set `from = 0` and `duration = 0.3f` on the fetched `TweenAlpha`. Hiding the panel after `FadePanel` returns matches the old version, which built the panel and hid it in one expression. `FadePanel`'s comment says a hidden menu panel stays active at alpha 0, but the shop is the exception and really is deactivated. Keeping the outer `Hidden` preserves that.

`SquarePrefab` only returns `Prefab(Block("Square", null, Vector3.zero))`. It has one caller, where `g.Square` is assigned, so I'll inline it there and delete the method. The comment above it about block characters then sits directly over `Block`, which is the method it actually describes. I'll check that nothing else calls `SquarePrefab` before removing it.

The `moreUrl` on `mainMenu` is currently a hard-coded store link for a particular developer. It should become a generic placeholder so the generated menu does not send players to someone else's listing. This is the one intended change in behaviour. Everything else should produce the same hierarchy.

To pin this down, a test or manual check should build each scene and compare it with the current output. CoinDisplay and the other fade panels should stay active at alpha 0 or 1 with a disabled TweenAlpha. Slide panels should be inactive with a disabled TweenPosition. The logo should have a disabled TweenAlpha. The shop should be inactive at alpha 0, with its tween running from 0 over 0.3 seconds. `ManagerSquares.square` should still be the Square prefab, and `moreUrl` should read the placeholder. Finally, the project must still compile with `Make` private, which confirms there were no outside callers.